In the Fish behaviour, the cached Transform field carries a misspelled name, chachTransform. The local variable holding the parent FishParent uses snake_case (fish_parent), while the rest of the class uses camelCase. Please clean up these names so the class reads consistently and the misspelling stops spreading. Gameplay behaviour must not change at all.

Fish caches its Transform in a private field, chachTransform, which is assigned in Start and used when the fish homes toward the neko with Vector3.MoveTowards. That homing is skipped during the run-game tutorial. The name is a plain misspelling of "cache", and it makes the field harder to search for and to read. Separately, in the trigger handling, the FishParent found through GetComponentInParent sits in a local called fish_parent. Every other identifier here is camelCase, such as rigidBody, moneyNum and isSearch, so that local stands out. I'm renaming the field to cacheTransform and the local to fishParent.

The field is private, declared without an access modifier, and unserialized. The local only lives inside the method. So neither rename should reach other scripts or saved scene and prefab data. A serialized field would have needed FormerlySerializedAs, but that doesn't apply here. I'll still grep the project for chachTransform to confirm nothing refers to it by name. This is a pure rename with no logic change, so there is no new behaviour to test. A quick play check that fish still home in outside the tutorial and still call AddGet on pickup is enough.